Our game tests constantly set private serialized fields (the m_… names) on components, and every time they have to go through the scene builder as PlatformerScene.Set(...) or PlatformerScene.Get(...). That makes setup blocks in the enemy, Dalek, respawn and sequence tests noisy and hard to scan. It also ties a general reflection helper to the scene builder. Test authors should be able to write a plain Set(target, "m_Field", value) and Get(target, "m_Field") in any test class. Behaviour must not change, so every existing test keeps passing as it does today.

Today every test that needs to poke a serialized private field calls the static PlatformerScene.Set(target, name, value), and one sequence test reads fields back with PlatformerScene.Get. The values passed are varied: component references like l.dalek and l.control, ints such as m_MaxSpawnEver, floats like m_OffTime, bools like m_InvertTrigger, an enum for m_AirControlType, a string for m_FallAnimation, and arrays for m_DeleteList and m_DisableList. The helper clearly works. The problem is where it lives. Field injection is a testing concern, not a scene-building one, and prefixing it dozens of times buries the field names the reader actually cares about.

The code suggests a quicker route: a static import of PlatformerScene. I don't want that, because it would also pull Box, Child, Clip, Live and Hold into unqualified scope. Those calls read better with the prefix, and they would risk clashing with test-local names. So I'll give the shared test base, probably GameTest, Set and Get members that every suite inherits. The call sites in the enemy, Dalek, respawn and sequence tests then just drop the prefix. The other PlatformerScene helpers stay qualified.

A few edge cases matter. Most calls sit inside the lambdas passed to PlatformerScene.Build or Flat, which are closures in the test classes, so inherited members resolve there. The sequence test also calls Set in a helper that builds the core rig, and I haven't checked whether that helper is static. Making the members protected static avoids the question. The new members must look fields up exactly as the old helper does, including any walk through base types or handling of non-public instance fields, so nothing that binds now starts failing. I also need to check how the current helper reacts to a misspelled field name. It should still fail loudly rather than silently do nothing. Whether PlatformerScene.Set and Get stay, forward to the new members, or go away depends on callers outside these test files, and that still needs a look.

The existing suites are the main check, since every one of them depends on these assignments taking effect. Examples are the awareness on/off timing, spawner limits, junction side effects, and the camera start and end positions read back through Get. I'd add a small direct test that sets and gets a private field of each kind the suites use, meaning a reference, an int, a float, a bool, an enum, a string and an array. It should also assert that an unknown field name produces an error.